The manager's forms and config trees need localized text for node captions and messages such as a missing data root. They also need the run log set up and the installed server's registry details loaded, including its install path, service app path and GUIDs. Nothing provides these today.

The module already holds the shared globals, such as g_bIsInstallPNGProduct and g_mainDirLen. Nothing in it looks up localized text, prepares the log globals, or fills the product-path and GUID globals from the registry. The config trees will ask for captions by key, for example "ServerSettings" and "DataRootNotFound". So one shared lookup against the assembly's "gdbsmgr.Lang" resource set is the natural home for this, rather than literal strings in each caller. The resource base name has to match the embedded resource, which I still need to check. A missing resource key makes GetString return Nothing, so callers would show an empty caption.

For the registry I open HKLM\SOFTWARE\ plus g_gdbsmgrSPName read-only. If the key is absent, the server probably isn't installed. In that case I return and leave g_ProductInstPath, g_SMgrServiceAppPath, g_ServerGuid and g_ServiceGuid as Nothing, not an error. A single missing value also comes back as Nothing. GetValue returns Object, so the assignments rely on implicit conversion, and I need to confirm that compiles under the project's Option Strict setting. The log goes to gdbsmgr.log under gs_AppDataPath, with the logged flag and error count reset. I still need to confirm where startup calls these routines. Tests should pin down three things: that an absent key leaves the globals Nothing, that a present key fills them, and that each key used returns a non-empty string.